In CustomEntryView, the handler for InputMask changes casts the bindable to a local named `entry`, so the code reads `entry.entry.Behaviors`. The same name means both the view and its inner Entry field, which makes the handler confusing to read and easy to get wrong. Rename the local so each name refers to one thing. Behaviour must not change.

OnInputMaskChanged casts the bindable to CustomEntryView and stores it in a local called `entry`. The view also has a field named `entry`, which is probably the inner Entry control. Every access therefore reads `entry.entry.Behaviors`, once to look for an existing MaskedBehavior and again each time it removes or adds one. The logic itself is fine. A non-empty mask replaces an exact-type MaskedBehavior with a new one carrying the mask, and an empty or null mask removes an exact-type match, so subclasses stay attached. The trouble is only that the shadowing makes it hard to tell the view from the control at a glance.

I'll rename the local to `entryView` and leave the field alone. Renaming the field would reach into the rest of the class, and probably into the XAML x:Name, which is far more churn than this needs. Every use of the local inside the method has to change together, in both branches. The `as` cast and the null handling stay as they are, because this is purely a rename. There is no new behaviour to pin down, so the existing mask tests, or a simple build, should be enough to confirm nothing moved.